Removing an item during op replay copies the entire list just to find the target's position. The copy is wasted allocation on every remove, and the cost grows with list size. Replay should locate the item directly in the list, with the same outcomes and the same conflict detection as now.

Right now ApplyRemove calls list.ToList().FindIndex to find the entry whose key equals op.TargetId. IList<T> has no FindIndex method, so the code makes a whole List<T> copy only to scan it once and then throws the copy away. Replay may run many removes against large lists, so this is allocation and copying that buys nothing. The simplest fix is to walk the list by index and stop at the first key match. That gives the same index FindIndex returned, and no helper or extra pass is needed. I could use a LINQ Select with an index instead, but that still allocates.

The "not found" check changes from i < 0 to i == list.Count. It still returns AlreadyApplied with no change to the list. The found path stays as it is: compare J(list[i]) with SeenJson, then RemoveAt. Tests should cover removing a present item, an absent item (AlreadyApplied), an empty list, and an edited item (AppliedConflictTabletWon). If keys are duplicated, only the first match is removed.